The game's main camera component and its public fields have short, cryptic names: a class called `cat`, plus fields like `cb`, `tm`, `fl`, `nam`, `jp`, `vi`, `fin` and `tt`. Every script that talks to it, including the house-finish handler, the cat-tap handler, the crossbreed button and the click handler, is hard to read and easy to get wrong. I want the component and its members to have descriptive names throughout, so the crossbreeding, timer and collection logic can be followed and changed safely. Gameplay, costs, texts and saved progress must behave exactly as they do today.

The house-finish script reads everything through `GameObject.Find("Main Camera").GetComponent<cat>()`. It looks up the house's packed pair in `cb[q]` and derives the base cat number from it. If `tm[q]` has run out, it rolls the bonus, caps the result, writes the message using `jp` and `nam`/`enam`, and bumps `fl[wc]`. On a first catch it spawns from `ca` into `go[0]`. It then clears `cb[q]` and calls `save()`. Otherwise it stores the house in `tt` and the catnip cost in `fin`, and `finish()` checks `vi` against that cost. None of those names say what they hold, and the same pattern repeats in the sibling scripts.

This is not a logic fault. It is a readability problem in a component that many scripts share. The fix is a pure rename: `cat` becomes `CatCollection`, and the members become `CrossbreedPairs`, `MissionTimers`, `FoundCounts`, `JapaneseNames`, `IsJapanese`, `LastFoundNumber`, `VineCount`, `FinishedCount`, `TotalCount`, `CatPrefabs`, `CatInstances` and `SparkleEffect`. The methods `save`, `meow`, `upd` and `se` become `SaveProgress`, `PlayRandomMeow`, `RefreshTimerTexts` and `PlayTapSound`.

I could wrap the old fields in properties or rewrite the logic at the same time. Both would mix behaviour changes into the rename and make review harder. So every expression stays the same and only identifiers change. That includes the pair averaging for values over 100, the caps of 16 for a single cat and 24 for a pair, the `(timer/3600)+1` cost, the timer being set to 1 rather than 0, and clearing the house before saving. The tutorial checks on `cp`, plus `add`, `enam` and `mission()`, keep their names for now. Renaming those can come later.

All callers have to change together or the project will not compile. That means this script, the tap handler, the crossbreed button that packs `first*100+second`, the other click handler with its own `finish()`, and probably more. Renaming the class also means renaming its source file, and doing it in the editor so the script's `.meta` GUID survives. Otherwise the component on the Main Camera may come up as a missing script. Renamed public fields will probably drop values assigned in the inspector, such as the prefab array, the particle system and the name arrays. That needs a look, and they may need re-assigning or a `FormerlySerializedAs` attribute. I also need to check what keys the save routine uses. If they come from field names, existing players would lose progress, so they must stay the same.

The string lookups are not affected. Cat objects are still found by their number, and the UI is still found by names like "contxt", "conf", "finish" and "Butfin/Text". A few slots have meanings the new names only partly capture. The field now called `TotalCount` actually carries a house index, and `FinishedCount` carries a catnip cost. I will note that in comments rather than change any behaviour.

A test should pin down that nothing observable moves. A single cat in house q with an expired timer should produce a number no higher than 16, and a pair no higher than 24. It should increment the found count, clear the house and save. A running timer of 3601 should give a cost of 2. With too little vine, `finish()` should show the shortage message and leave the vine count and timer untouched. With enough vine, it should deduct the cost and set the timer to 1. Loading an existing save afterwards should restore the same counts.